The result panel and the calibration panel each carry their own copy of the same "follow the active document" logic: remember the document, move the DocumentUpdated subscription when the active document changes, and redraw. The two copies must be kept in step by hand. Panels that show the active document should share one implementation, so adding or fixing such a panel does not mean copying this code again.

Right now ResultDisplayForm derives from DockContent and implements IDockPanel. It keeps a private document field. Its SetDocument unhooks document_DocumentUpdated from the old document, stores the new one, hooks the handler when the new one is non-null, and calls ShowResults. CalibrationDetailForm has nearly the same code, except that its redraw method is called ShowDocument. I'll move that shared plumbing into one base class derived from DockContent and IDockPanel. It will expose the current document as a protected read-only Document property and give panels a virtual ShowDocument hook that does nothing by default. Both forms then derive from it, override ShowDocument, and read Document instead of their own field. Composing a helper object was the other option, but both panels already satisfy IDockPanel through SetDocument, so putting it in a shared base is the simpler fit.

The edge case is a null document. The base still calls ShowDocument then, so each override must handle Document being null. ResultDisplayForm's override checks for it before looping over ShapeResults. The WeifenLuo using can go from both forms. A test should check three things. Switching documents must stop updates coming from the old one. Setting null must clear the result list. An update on the current document must redraw it.